When a navigation panel's title has no TextMeshProUGUI component, the reset that runs after the transition throws a NullReferenceException, even though the title fade was skipped. The reset should finish cleanly so the page's appear callback still runs.

In the reset step of NavigationAnimations, the code puts topPanel back at y = -586 and re-zeroes panelTitle's x position. It then rebuilds the title colour with alpha 1 from panelTitleTextMesh.color. After that it calls PanelTransition_OnAppear on the shown panel and deactivates the reset's origin object. panelTitleTextMesh is read without a guard, so for a title with no TextMeshProUGUI it is probably null. That line then throws, and everything after it is skipped: the appear callback and the deactivation.

The fade already skips such titles, which means no alpha was changed and none needs restoring. So the right fix is a null check on panelTitleTextMesh around the colour restore only. The position resets, the callback and the deactivation stay unconditional. A test should reset a panel whose title has no TextMeshProUGUI and assert that no exception is thrown, that PanelTransition_OnAppear fires, and that OriginGameObject is inactive.